The grey hint text in the item-search boxes (and the /make options box) misbehaves when the admin tool runs in Bulgarian. The item list compares its query against the English hint only, so the Bulgarian hint is treated as a real search and can leave the list filtered to nothing until the user clears the box. The hint-clearing logic also keeps whatever language was current when the form was built. Hints should be treated as empty input in whichever language the tool is currently showing.

Today SetPh, and SetPlaceholder in the sending form, take one string that the caller has already translated with AdminText.T. That string goes into Tag and the box text, and the GotFocus and LostFocus closures capture it. So the focus check only ever matches the language that was active when the form was built. Worse, RebuildItemList compares its query against the literal "type part of the name...". In Bulgarian mode the hint "част от името..." reaches the filter as a real search term and empties the list.

I will make these helpers take the English and Bulgarian strings and call AdminText.T inside the focus handlers, so every comparison and rewrite uses the current language. I prefer this to having every caller cache or re-translate the string, because the helpers own the placeholder behaviour. I also need to update all callers. RebuildItemList should compare against AdminText.T(...) lower-cased with ToLowerInvariant, which I assume matches how its query arrives. ToLowerInvariant handles Cyrillic, so that is fine. Tag is still written once at setup, so anything that reads Tag after a language switch would see the old text. Text already in a box is not retranslated either, so after a switch the focus check may not match a hint still in the old language. I still need to check whether anything rewrites the text. A user who types exactly the hint still gets it cleared on focus, as before.

A test should set Bulgarian and check three things: focus clears the hint, an empty box gets the Bulgarian hint back on blur, and the item list shows all items while the hint is displayed. It should also check the English path still does the same.